When the free-crystals popup is closed through its ad button, the popup queue stalls. The next queued popup, such as the Wheel of Fortune once its tutorial is done, never appears. Closing via the ad should grant the crystals once and let the queue continue.

In the reward popup mediator, the ad-close path sets m_closingFromAd and calls m_eventHolder.OnWindowCloseNew on the window, and that is all it does. The other close paths probably end in OnAdClosed, which seems to be what hands control back to the popup queue. So after the ad closes the popup, nothing tells the queue to move on, and the next popup never shows. I plan to call OnAdClosed right after OnWindowCloseNew, because that reuses the existing continuation instead of adding a second way to advance the queue. I still need to check that OnAdClosed doesn't grant crystals again or close the window a second time once m_closingFromAd is set.

The existing test covers crystals given once, an ad button that gives nothing, and the popup reappearing. I'll extend it with the Wheel of Fortune tutorial marked done so the WOF popup is next in the queue. I'll also give the final wait more frames and assert popup_shown_WOF is "1", while keeping the check that CrystalsCount stays at 100.